The left-on report and its neighbouring energy code carry literal strings and numbers that are also defined elsewhere. The item kinds "overnight" and "vacant-room" are spelled inline. Presence states "Vacant" and "Occupied" are compared as raw strings in several places. A whole-house room id and a raw level ceiling are hard-coded. A few locals have misleading names such as `piece`, `window_` and `lookback`. The doc comment on `MaxDays` says it is unreferenced instead of saying what it means. I want these tidied so that a typo or a changed value cannot quietly diverge between files. Report output must not change.

In the left-on report, each item gets its kind from a string literal, "overnight" or "vacant-room". The vacant-interval filter compares each piece's State to the literal "Vacant". Consumers probably match on those kind strings, so a misspelling in one producer would silently drop items. I am switching the report to `LeftOnKinds.Overnight` and `LeftOnKinds.VacantRoom`. For presence I use `OccupancySensor.Vacant` and `OccupancySensor.Occupied`, the same names that the presence aggregation and `HouseSummaryCalculator` will use. The values must stay exactly "overnight", "vacant-room", "Vacant" and "Occupied". This is a rename of the source, not of the data. I still need to check that those constants hold those strings. The summary compares ignoring case while the report and the presence aggregation compare ordinally; I keep each comparison as it is.

Elsewhere the same tidying applies. The room-name lookup uses 1001 twice, and `Room.WholeHouseId` replaces it. The dimmer draw uses 65535 both as the clamp and as the divisor, and `Conversions.MaxRawLevel` replaces both. That file needs a using for the State namespace. The divisor must stay floating-point. If `MaxRawLevel` is an int, the division by it could become integer division and truncate the result to whole watts, since the multiplication by `watts` happens first. So I need to confirm its type, or dimmer watts at levels like the 32768-at-60 W example in the comment lose their fractional part. The fully qualified `AlertSettings` references shorten to the plain name, which depends on an existing using for the Contract namespace.

The renames are purely local. In the item builder, `piece` becomes `pieceStart` to pair with `pieceEnd`; `window_` becomes `inWindow` and `lookback` becomes `grouped`. The hourly series loop drops its `at` copy and captures `hour` directly. That is fine because the lambda inside `Where` runs immediately in the `Sum`, before `hour` changes. The `MaxDays` comment now says it is the longest look-back a report may ask for, in days. Tests should pin down the output. A snapshot of left-on items should show the kinds as the same strings, and the vacant merge should be unchanged. Dimmer watts at a mid level should keep their fractional value, and the whole-house room name should still resolve when filtered.